The AI ship logic reads poorly because several local names are misspelled or misleading. The source system of a move is called "origen", the target is called "destiny", and the distance to the nearest enemy is "distanceToCloses". The fighter routine also casts the fighter to Ship when asking for its firing distance, which is redundant. Other parts of the codebase are getting the same tidy-up. This is purely a readability fix: please correct these names and drop the needless cast, with no change to how ships choose, move, defend or fire.

The random-move routine reads the ship's current system from a_currentActivity.CurrentSystem into a local named origen and lists the connected systems. One time in ten, by Game.Random.Next(10) == 0, it switches the ship to DefendingSystem. Otherwise it picks a random connected system, calls it destiny, looks up the connecting wormhole and starts a Traversal. The sleeper routine uses the same names. If origen has no owner, it claims that system for the sleeper's race and kills the sleeper. Otherwise it narrows to a preferred set when there is one and moves the same way. In the battle code, the sleeper's distance to the closest enemy is stored in distanceToCloses and compared against three times its augmented speed. The fighter routine passes (Ship)a_fighter to AwardService.AugmentFiringDistance.

None of this is a functional bug. The names are the problem. "origen" and "destiny" read like non-English words or a different idea altogether, and in movement code the natural pair is origin and destination. "distanceToCloses" is missing its final letter. The cast makes the reader wonder whether a_fighter is some other type that needs converting. Since other files are getting the same clean-up (obj becoming starBase and fighter, npspc becoming tooClose, deltRise becoming delta), this file should match that standard.

I am going with plain local renames: origen to origin, destiny to destination, distanceToCloses to distanceToClosest. Each is scoped to a single method, so nothing outside the file can depend on it. I considered pulling the shared "pick a random connected system and traverse" code into a helper, since both routines repeat it. I'm not doing that here, because the sleeper path may replace the candidate list with the preferred systems first, and folding the two together would go beyond a rename. The exact order of the Game.Random calls also has to stay as it is. For the firing distance I will drop the cast and pass a_fighter directly. That compiles only if AugmentFiringDistance's parameter type already accepts a_fighter's declared type, probably because it takes the fighter's base type. I will confirm against the method's signature before relying on it.

Edge cases come down to keeping behaviour identical. The comments in the random-move routine describe how the connected systems are listed before the defend roll, and how the finally block still ends the turn even when picking a system throws. Because I am only renaming, the control flow, the try/finally structure and the order of random draws all stay the same, and those comments stay accurate. Removing the cast changes no runtime behaviour, provided the same AugmentFiringDistance overload is still chosen. If there happen to be several overloads, I need to check that dropping the cast doesn't pick a different one.

Nothing else needs to change. The renamed locals are private to their methods, and the calls to GetConnectingWormhole, Traversal, DefendingSystem, ChangeOwner and Kill keep their arguments in the same positions. I will rebuild to catch any use of the old names I missed.

Any test should confirm that nothing changed. With a seeded Game.Random, a ship should still defend or traverse to the same system as before. A sleeper in an unowned system should still claim it and die, and one in an owned system should still move. A sleeper more than three times its speed from the nearest enemy should still stay put. A fighter's enemies-in-range query should still return the same pieces after the cast is gone.